The diary DTOs declare their LinkIn and LinkOut properties as LinkingKeyCommonShortDto from the BucketManager namespace, while the neighbouring consent and sub-category properties come from CategoryManagement. The link properties should use the CategoryManagement linking-key DTO, so these DTOs use one consistent, built set of common short DTOs.

Right now LinkIn and LinkOut on this diary DTO are fully qualified as Zennovik.Core.Domain.Entities.BucketManager.LinkingKeyCommonShortDto. The sibling properties (SubCategory, ClientConsent, ContractorConsent, ProposerConsent, TransactionConsent) all point at CategoryManagement types. A companion DTO in the same DiaryManagement namespace qualifies these two properties with BucketManager too, and its comment says that is only because the using directives don't bring the type in. That makes the BucketManager choice look like a workaround rather than intent. The task calls for one consistent, built set of common short DTOs, so the CategoryManagement LinkingKeyCommonShortDto is the one to reference.

The fix is to point both properties at the CategoryManagement type while keeping them nullable and fully qualified, matching the file's style. I'm not adding a using directive, because both namespaces may define the same type name and that would create an ambiguity. The other DTO needs the same change and its comment has to be updated. I still need to check any mappers or code that assign these properties, since they may still build the BucketManager version and would then fail to compile. A test should confirm that mapping fills LinkIn and LinkOut with the CategoryManagement type, and that a null link stays null.